In CheckUserScore, the local variable holding the sum of the two score arguments is called tempScore, which says nothing about what it holds. It should be renamed to describe the combined run score, so the level-bonus arithmetic reads plainly. The method's result must not change.

CheckUserScore adds dScore and sScore into a local named tempScore. It then computes levelBonus as that sum times Mathf.CeilToInt(GlobalData.Instance.Level*0.01f) and returns the sum plus the bonus. The existing comment explains the bonus already: it is zero at level 0, and for levels 1 to 100 it equals the sum, doubling the score. The only problem is the name. "temp" hides the fact that this value is the score for the run, which is the quantity the bonus scales. I'm renaming it runScore and leaving the arithmetic and the comment untouched.

This is a rename only, so nothing outside the method needs to change. The same kind of cleanup is going into LeaderboardMenu.ClearLeaderboard (childCount becomes lastChild) and MissionsManager.GetFinishedMissionsIDs (temp becomes finishedIds). A test should check that the outputs are unchanged: level 0 returns the plain sum, and the comment's example of level 5 with 900 points returns 1800.